The edit tutorial that follows the start tutorials cannot be played to its end. Once the player reaches the step that asks for blocks, an inn and a guard camp to be placed, a facility can be picked up and dragged, but pressing the button that confirms (or cancels) the placement does nothing, so the build never completes. The player should be able to buy, place and confirm each facility, let construction finish, talk through the inn's knights, and have the tutorial end with the next tutorial saved to the server. Without this, new players are stuck.

In MapEditorProc, while a tutorial restricts touches, the handler returns early for any touch object that is not on an allowed list. That list holds the facility and unit touch objects such as FctGirl, FctShieldHuman, FctShieldGirl and FctArrowTower, but not the placement confirm and cancel buttons, OnBtn and NoBtn. So during SAKABA_ETC_PLACE a dragged facility is probably dropped back to nothing, because the press that sets it is swallowed. I plan to add OnBtn and NoBtn to that exception list. Cancel belongs there too: a player who drags a block to a bad cell needs a way out, and leaving NoBtn blocked would just move the dead end.

I considered turning off the touch restriction for the whole placement step. But the other touch objects are kept out on purpose so the tutorial steers the player. Letting only the two placement buttons through keeps that guidance as it is. It still needs a look whether anything else in the editor presses OnBtn outside placement during a tutorial, though the buttons probably only appear while a facility is being placed.

The existing test in TutorialTests already drives the start tutorials up to step 183 and a TalkThrough that lands on SAKABA_ETC_PLACE. I will carry it on from there, using small helpers built from the same run.Do commands. Buy opens the shop, picks a menu, takes its first item, and pays with crystals when a dialog asks for them (GlobalVariable.Instance.IsShowDialog). Drop touches the held facility's BoxCollider centre on screen, drags it to MapManager.Instance.GetBlockPoint2WorldPos(x, y) plus the same centre offset, releases, and sends OnBtn. Those drops go through the real touch path, so they exercise the fix. PassTime moves the server time ten minutes ahead so building and training finish without real waiting.

The layout matters. The step wants 25 blocks. Nineteen Decoration purchases go five to the right and five to the left on row 0, then nine on row 2, stepping two cells each time so they don't overlap. The first block of the upper row is its stairs, which need a short build, so time is passed after index 10 before more are placed on that row. Asserting GetBlockNum is 25 catches a miscount. Then an Offense purchase (the inn) is dropped at (2, 0) and a Defense purchase (the guard camp) at (26, 0), each followed by PassTime.

One edge case is the knight count. The start tutorial already leaves three knights, so the hire step should be skipped and the script should jump straight to its last talk. The test should see "WAIT SAKABA_MODEL" exactly once and "WAIT KOYOU_BTN" not at all, which pins down that the hire branch is skipped rather than waited on forever.

Finally the test should check the end state. TutorialManager is no longer in process, the player's tutorial index is Tutorial.Single1, and exactly one inn stays on the map so ReEmploy can use it. After letting enough frames pass for the save, server.json should hold an sTutorial array starting 2,0,0,0,0,0, so the next tutorial survives a restart.